Text-style changes and element actions on a page only work when the page's template has the edit type Text, so they do nothing on editable templates. The Text edit type is being retired, and editable templates are the ones users customise. They need to get these operations, so restyling text and applying actions to elements work again on those pages.

Three places in this utilities class gate on the template's edit type. ChangeOnePageTextStyle returns early unless the page template's EditType is EditTypes.Text. The two action-applying methods also require it before calling ApplyActionOnElements: one uses a given element list, the other the template's own Elements. The Text member is being dropped from the EditTypes enum, so these references would no longer compile. The category they stood for is really "templates the user may edit", which is what Editable expresses. I am swapping each check to EditTypes.Editable rather than keeping Text as an alias or widening the checks to accept several types. Keeping both names would let the two kinds of template drift apart again.

Other behaviour stays as it is. The action methods still check that TemplateFileSingle is not null first, and non-editable pages are still skipped. Every other use of EditTypes.Text across the project has to move as well. I also need to look at how template files that store "Text" as their edit type are read, since the enum no longer has that name. A test should build an album with an editable design, apply a text style and an action, and check that the elements change. It should also check that pages with a regular template are left alone.